The guild battle list does not show each dungeon's state. Its slots are never set up from the server's instance data, so a closed dungeon shows no open button, and an open one shows no points or start time. After a dungeon is bought with guild stamina, the other slots are not redrawn either. Each slot should show its dungeon's real state, and a bought dungeon should switch to its open look at once.

Right now UIBattleGuild builds each UIBattleGuildSlot and sets the depths of its panels, but it never calls SettingUI or GetImfor on it. The slot therefore has no state to draw. The updateInstanceList callback copies the slot's updatelist into instancelist and then walks through the slots, but it does nothing with each entry. Its loop is also bounded by instancelist.Count and not by guildLevelList.Count, so the count of instances and the count of slots can disagree. I'll set each slot up as it is created. A dungeon whose "Open" is 0 gets DateTime.MinValue as its start and 0 points. An open one gets its StartTime timestamp turned into local time and its InstancePoint. Both pass InstanceID, and the last argument is 0 because this list has no entry limit. In the callback I re-run getGuildInstance on the new list and set up every slot in guildLevelList the same way. That needs GLib for TimeStampToLocalTime.

The test builds the window under a UIPanel with a grid and runs it with no dungeon open. It checks that the open button shows the UI20742 text. Then it sets stamina to 100, taps open, and waits for stamina to reach 90. It checks that the redrawn slot shows "0/100", shows a go-to button, and no longer shows the open button.